The document form throws a NullReferenceException in a few places when no properties tab is active or the errors tab cannot be found. This happens when enabling or disabling the errors tab, in the handling for NBU return forms (codes 7230, 7297, 7298), and when building the protocol file name. These paths should skip the work quietly instead of crashing, because the crash takes the user out of the document they are working on.

In the method that toggles the errors tab, FindErrorsTabComponents hands back the tab through an out parameter, and the code then sets tab.Enabled with no check. If the tab was never created, for example on a document without errors, that line throws. In the same way, the NBU-return branch and GetFileNameProto both read this.tcProps.ActiveTab.Tag. ActiveTab is probably null when the control has no tabs or none is selected. GetFileNameProto also reads tabData.ItemData directly, so it fails whenever the active tab's Tag is not a ProtoTabData.

I want the smallest guards that keep the existing flow. Checking tab for null before setting Enabled fits, because there is nothing to toggle anyway. For the other two places, null-conditional access on ActiveTab is enough. The NBU branch already tests tabData != null before using it. GetFileNameProto already returns an empty string when ItemData is null, so extending that check with tabData?.ItemData covers a null tabData with the same early return. Callers already receive "" in that case, so their handling stays as it is. Tests should cover three cases: no active tab, an active tab whose Tag is not ProtoTabData, and a missing errors tab. The first two should give "" or no action, and the third should cause no exception.